The library test for deleting a session only ever imports one session and picks it by name, so it cannot tell whether the info panel, Play and Delete really act on the entry that was clicked. If one of them picked the first or last session instead, the test would still pass. I want the test to import several sessions and click the middle one, the way a user would. It should check that the panel shows that session, that Play starts that session's file, and that Delete removes only its file, its folder and its list entry.

Right now the test imports a single session called "Gone", opens the library, and clicks it through the `LibraryItem` helper, which finds the item by name. It then checks the delete dialog title, both files, and that the list is exactly the built-in "Breathe and Relax". With only one imported entry, mixing up indexes or binding a button to the wrong list item can't show up. Looking the item up by name also skips the part of the UI that turns a list position into a session.

I'll import "One", "Two" and "Three" and click an item by its position under `Hub/LibraryMenuRoot/List/Content`, using the `SessionItem(Clone)[3]` path through the host's click command. I don't know for sure how the list is ordered, so I won't hard-code a name. I'll read the title from `Hub/SessionInfo/Title` and check that it matches `Listed(h)[2]`. How that index lines up with the path index still needs a look. That title then serves as the expected name for the rest of the test.

Play should leave a `CustomSession` whose `sessionfile` is that name plus ".mmmcore", and a `SessionManager` should exist. Then I'll go back with `TorradorSceneManager.GetInstance().TransitionTo("hub")`, reopen the library, and click the same position again. This also checks that the list is rebuilt the same way after a scene change. Delete must show the same title, and afterwards the `.mmmcore` file and its folder must both be gone.

Since the order is uncertain, the final check is that three entries remain and none of them is the deleted name. Checking that exact count also catches a Delete that removes more than one entry.